The outside-services test that covers patient images only proves that the FTP image store accepts a file, returns it and deletes it. It does this with its own WebClient and never touches the patient screen, so it cannot show that the screen's tooth-chart drawing really reaches the store, is read back, and is removed. The class summary still lists frm_Patient's images among the screens not yet in the build. The store round-trip should be covered where the patient screen itself is exercised, and this class should stop claiming that job.

The current PatientImage_IsUploadedToTheFtpStoreAndReadBack writes a temporary file. It uploads the file to ImageFolder_Hosting with STOR, downloads it, deletes it with an FtpWebRequest, and expects a WebException on a second download. The comment says this mirrors frm_Patient.15 and frm_Patient.7, but nothing in the test calls those paths. It only exercises the FTP server with the configured credentials.

The patient tests now carry a test that drives the real buttons. The plan row's tooth button saves a drawing, the visit's tooth button reads it back, and clearing the drawing makes the remote file disappear. That test also checks that ImageChartFileName goes back to null. With that in place, this test duplicates a weaker form of the same coverage, so I delete it rather than rewrite it here.

Once the test is gone, nothing in this file uses System.IO or System.Net, so both usings come out. I still need to confirm that no other member in the class relies on Path, File or WebClient. The class summary should drop "005 frm_Patient's images" and keep 008 frm_DonThuocQG and the cloud store.

The screen code currently stages chart files under "D://". That would fail on machines without a D: drive, which is probably why those paths move to Path.GetTempPath(). Path.GetTempPath() ends with a separator, so plain concatenation with the file name is fine.

The new test is what needs to pin the behaviour down. It should check that the exact drawing line is stored, that the shape comes back at 40,25, and that the store no longer has the file after an empty save.